The storage classes are inconsistent. The S3 storage supports single-file download and rejects list-file download as unsupported. The Azure Blob storage does list-file download, yet it still exposes a working single-file `FileDownload` that nothing should rely on for Azure. Azure's `FileDownload` should throw `NotSupportedException`, mirroring S3, so each backend has exactly one download path.

Deleting the root folder (everything under the container) currently fails at the last step. It should report success once the contents are gone.

Each member should also carry the short Japanese heading comment the rest of the code uses.

Right now the Azure class has two ways to download. `FileDownload` builds a blob reference from `srcpath` plus the file name and hands it to the private `DownloadBlob` helper with the file's length and last-write time. `FileListDownload` covers three cases: what a list file names (files, or whole folders), the single `srcinfo` file when the list is empty, and the whole root when the list is null. It reports success only if `azcopyResult.EndStatus` is 0, `NumFail` is 0 and the operation was not aborted. So a single file already has a route through the list download. The S3 class is the mirror image: its `FileDownload` works and its `FileListDownload` throws `NotSupportedException`. Keeping a live `FileDownload` on Azure implies callers may choose either path, which is not how the backends are meant to be used.

I'll turn Azure's `FileDownload` into a one-line `throw new NotSupportedException()`. I'll move it to the end of the class, next to the pattern the S3 class and the base class use for unsupported members. I considered leaving it working, or forwarding it into `FileListDownload` with an empty list. Both keep a second entry point alive and hide which path a backend really supports. Throwing makes a wrong caller fail loudly. `DownloadBlob` stays, because the list download still uses it. I still need to check that no Azure code path calls `FileDownload`. That probably means whatever picks the download method per storage type.

The root deletion is the other fix, and it lives in the shared base. `DeleteFolder` deletes `FolderPrefix(path)` as a marker object. `FolderPrefix` returns an empty string for an empty path, so deleting the root asks `DeleteFile` to remove an object with an empty name. That probably comes back false or as an error, so the whole operation reports failure even though every blob underneath is already gone. The root has no marker object, so `DeleteFolder` should return true for an empty path and skip the delete. I'll extend its summary to say so.

Alongside this I'll add the one-line Japanese heading comments to each member in the Azure class, the S3 class and the base. Examples are root (container/bucket) setup, not-found check, one-page listing, file info, blob download, list-file download and delete. Each goes above any existing English summary, which stays as it is. They change no behaviour.

Tests should pin down the following. Running the delete processing on the root folder with no files shows "削除が完了しました。" and leaves the server with no keys, for each storage type. The existing list-download test answers 'Z' to the overwrite prompt. It currently asserts on the combination of the return value and `NumComplete`, which ties it to return-value details that differ between backends. It should instead check only that `NumComplete` is 0 and that the local a.txt still reads "old". A check that Azure's `FileDownload` throws `NotSupportedException` would also be worth adding.